The save check that stops on empty visible, editable cells and the handler that copies 运费结算地点 into every row both still look up the grid as 操作表. The form's entry grid should be referred to as 录入表, consistently with the rest of the project, so both behaviours act on the right table.

Click_517c4ce1 resets 打印 to "N", then walks every row and column of Vars("操作表") looking for a visible, editable, null cell. TextChanged_573b2060 writes the 运费结算地点 text box value into every row of the same variable. The project is switching the entry grid's global name to 录入表, with the same swap in other modules' save checks and text handlers and in the Excel export. If this file keeps 操作表, these two handlers probably hit an unset or stale table: the check would then validate nothing, or fail outright.

The fix is only to point both loops at Vars("录入表"), keeping the check and the copy logic as they are. Whatever code assigns 录入表 when the form loads still needs a look, as does any remaining use of 操作表. A test should confirm that an empty editable cell in the entry grid blocks saving, and that typing a location updates all of its rows.